The distance unit member used for metres is being renamed from DistanceUnit.Metre to DistanceUnit.Meter across the mobile UI parts. This stack-handling code still uses the old spelling, so it will no longer build against the renamed enum. It needs to follow the new name while keeping its parsing and registry-writing behaviour exactly as it is.

This class keeps a history stack of values in the registry. It uses the same format as the distance stack. When it reads from Items it parses the string with Distance.Parse in metres and then casts through double to int, so 12.7 becomes 12. When it saves, it writes the newest value to slot 0 through RegistryDistance.SetValue, again in metres, with m_Tool.RoundDecimal. All three places name DistanceUnit.Metre. Once the enum member is renamed to Meter, which the other UI parts and the new NamePrmIO already use, these references break the build.

The fix is a plain rename at each use. I could add an alias such as an obsolete Metre member on the enum. That would leave two spellings in use, so I'd rather move every caller to Meter. The truncation to int, the index arithmetic around addStringCount, and the registry key and name all stay as they are. Any remaining Metre references elsewhere in the project still need a search. A test should check that a stored "12.7" still loads as 12, and that a saved value round-trips through the registry in metres.